When a GUI button slides out of the camera view and back to the screen edge, the part next to it (mRender) stays hidden after the slide ends. It is hidden while moving, but it should show again once it reaches the view's edge. Right now the button ends up in place with its companion part missing. Separately, the letterbox height check in the dressing tests should use the exact 16:9 ratio rather than 1.77.

In adjustGUIButtonsRight, the coroutine disables mRender and then steps the object. First it moves out of the camera frustum at 5 units per second while GeometryUtility.TestPlanesAABB still reports the bounds inside. Then it moves back the other way at 2 until the bounds touch the view again. At the end it sets mRender.enabled = false a second time. That last assignment looks like a slip: the part is hidden for the whole slide and never comes back. The fix is to enable it at the end. I won't remove the earlier hide, since keeping it hidden while it moves is intended. I'll also update the comment to say it is shown on arrival.

TheButtonSlidesOutThenBackToTheScreenEdge currently asserts marker.enabled is false at the end, which locks in the bug. Its comment calls mRender a "hidden marker" that the script stops on. I'll reword that and flip the final assertion to true. To show the hide during motion still holds, I'll add a check partway through the stepping loop, at i == 10, that the marker is disabled. The other end conditions still need to hold: the edge lands within 0.05 of the right edge, and the button renderer is enabled. In the letterbox test, 1.77 is only an approximation of 16:9. With a 4-digit precision check, I'll write the expected height as 1024f / 768 / (16f / 9) so it matches the exact aspect ratio.